The STP wizard pages each build their network graph with a different graph control type (Organic, StpGraph, WizardPreview). Because of this, the wizard's topology looks and behaves differently from the main network view. All wizard graphs should use the main network graph type, so users see a consistent picture.

In this wizard page the constructor asks guiMonitor.AppControlFactory.CreateGraph for GraphControlType.Organic with "test" and 3. Later, when it fills the graph, it loops over content.ContentGetNodes() and passes each node's ports from ContentGetPorts(node, PortLocation.Down). The RSTP page 2 and summary pages in the same namespace do the same with StpGraph and WizardPreview. So every wizard page gets its own layout. I'm switching all of them to GraphControlType.MainNetwork instead of tuning each special type, so that one graph type covers both the main window and the wizard.

The port location has to move with it. I'm changing Down to PortLocation.South, probably because that is the naming the main network graph expects. The Layer3 using is not needed and goes. I still need to check that no other code refers to PortLocation.Down or to the old graph types. A test should check that each wizard page creates a MainNetwork graph and that node ports come back for South.